Several internal identifiers in the FileTransfer code are misspelled. The tooltip helper is called `F_show_tootip`, the transfer-speed routine is `F_time_and_MB_per_socond`, and there are others such as `F_show_pnl_searche_people`, `F_add_peer_searche_result`, `b_sevidor` and `sock_udate_server`/`sock_udate_client`. These typos make the code harder to search and read, and they spread every time someone copies a call. Every one of these names should be spelled correctly everywhere it is declared or used. The application's behaviour must stay exactly the same: same messages, same durations, same threading.

Today `F_show_tootip(string text, int tempo)` is a public method on the form. It checks `InvokeRequired`. When called off the UI thread, it builds a `dlg_str_int` delegate pointing back at itself and posts it with `BeginInvoke`. Otherwise it shows the tooltip directly. Many places call it with a localized prefix, a resource string and a duration of 5000, 6000, 7000 or 8000 ms. These include the socket listener, the bind background worker's progress handler, the connection-accept loop, the file-send paths and the wifi error handler. `F_time_and_MB_per_socond(object)` is private, and elsewhere it is passed as a `ParameterizedThreadStart` to start the speed thread. The fact that a private member is referenced from other files suggests the form is split across partial-class files.

Nothing is broken functionally. The problem is purely the spelling. I want to rename rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing and keep the typo alive for future callers. Because every caller is inside the same class, a straight rename is cheap and the compiler catches any call site I miss.

The self-reference inside the tooltip helper needs care. The delegate passed to `BeginInvoke` must point at the renamed method, or the cross-thread path would not compile. Once renamed, it still re-enters the same method on the UI thread. The same applies to the thread start that targets the speed routine.

Besides the uses in this file, the other members need their declarations and uses renamed together. The local flag `b_sevidor` is used when building the drop argument. The socket fields `sock_udate_server` and `sock_udate_client` are closed in both branches of the reconnect logic. The search-panel helpers `F_show_pnl_searche_people` and `F_add_peer_searche_result` are called from the scan flow. Their declarations are probably in files I haven't edited yet, and I still need to check them. The tooltip method is public, so I should also look for any reference outside the form class and for anything that resolves these names as strings, such as reflection or designer-generated wiring. A rename would silently break those without a compiler error. Localized string lookups and resource keys are not identifiers and must stay untouched.

Verification is mostly that the solution builds with no remaining references to the old spellings. A behavioural check should confirm that a tooltip triggered from a background thread still appears with the same text and duration. It should also confirm that the speed thread still starts when a transfer begins, and that dropping files onto a server-side panel still sets `servidor` to true.